The SVM service HTTP client misbehaves in several ways. Cancelling the token given to the constructor has no effect. Retries of a GET with a "dn" header, and retries of POSTs, fail because the same request or content object is sent again. A failure before any response exists is logged and turns into a null return instead of an error. A whitespace-only refresh token is still sent instead of the account token. The pinned-certificate check does not compare the certificate's actual contents. All of these should behave as the caller expects, so that retries, cancellation and authentication work reliably.

Right now `InitializeClient` overwrites the public `cancellationToken` field with `new CancellationToken(false)`. Whatever token the constructor stored is lost, and every `SendAsync`, `GetAsync` and `PostAsync` call runs with a token that never cancels. The fix is to stop resetting it there, so the field keeps the constructor's token. The doc comment on the field describes the reset, so it has to change to say the field holds the constructor's token.

The retry paths share one cause. For a GET with a `dn` header, the `HttpRequestMessage` is built once outside the lambda passed to `RetrySendAsync`. HttpClient does not allow the same request message to be sent twice, so every retry fails. That lambda also ignores its `u` argument and uses the captured `url`. The POST path has the same problem with its `content` object, which is passed on every attempt. HttpClient may dispose content after sending, and a consumed stream cannot be sent again. I could try to clone the message or buffer the content. It is simpler for each attempt to build its own message inside the lambda, using `u`, and for POST to build a fresh `JsonContent(data, compress)` on each call. I should confirm that this constructor matches how `content` is already built in that method. The earlier `content` may still be needed for logging or may now be unused, so that needs a look.

In `RetrySendAsync`, any non-`HttpRequestException` is logged and the last response is returned, which can be null. A cancellation on the first attempt, or a failed reauthentication before anything came back, reaches callers as null. Callers then probably dereference it or wrap it in `using`. I want to keep the current behaviour when a response already exists, so earlier callers that expect the last response still get it. When `response` is null, though, the exception should be rethrown after logging. The comment in that catch needs updating to match. I should also check that the outer `catch (HttpRequestException ex)` blocks in the GET and POST methods don't mask the rethrown exceptions. They only catch `HttpRequestException`, so cancellation and other exceptions should now reach the caller.

In the auth method, the guard treats whitespace as missing through `string.IsNullOrWhiteSpace`. The header still uses `refreshToken ?? accountToken`, which skips only null. A refresh token of spaces therefore passes the guard through the account token and is then sent itself. The selection should use the same whitespace test as the guard, and the comment should say both places treat whitespace alike.

The certificate callback returns true for no SSL errors. Otherwise it compares the pinned `x509Certificate` with the presented one through `Equals`. That compares by issuer and serial number rather than by the certificate's encoded contents. I'll compare `GetRawCertData()` byte sequences with `SequenceEqual`, which needs `System.Linq` imported. A null presented certificate would throw there, so I should check how the callback guards that case.

Tests should pin down several things. Cancelling the constructor token aborts a pending request. A GET with `dn` succeeds on a second attempt after a transient failure, and the `dn` header is present on each attempt. A POST retry sends the full body again. An exception before any response reaches the caller instead of a null return. A whitespace refresh token with a valid account token sends the account token. A certificate with identical bytes is accepted, and a different one is rejected.